Two methods in the Evdaren study-data code both name their collection `array`. In one it holds the remote FTP file list, and in the other it holds the local `*_V1.dat` files. The name says nothing about the contents, so the two methods are easy to confuse when reading or reviewing them. Rename these locals after what they hold, with behaviour left exactly as it is.

The first method builds a prefix from the store account and code. It lists `/StudyData/<account>` over FTP into `array`, returns -1 when that listing is null, and otherwise looks for an entry whose trimmed name starts with the prefix. The second method reads `StudyDir`, puts the `*_V1.dat` matches into another `array`, returns 0 if that is null, and imports each file. Neither name shows whether the data is remote or local. I'll call them `remoteFiles` and `studyFiles`. A related web-API helper has the same problem: it stores `json["RetMsg"]` in `str`. I'm renaming that to `retMsg` in the same pass.

This is purely a rename. The null checks, the return values -1 and 0, the prefix comparison and the `_V1.dat` filter all stay as they are, and so do the existing comments. I'm not touching the comment noting that import results are discarded, because a rename shouldn't change behaviour. These are locals, so no callers are affected; a build just has to confirm that no `array` reference is left over. Existing tests, if there are any, should pass unchanged. Worth re-checking: a null listing still gives -1, a matching prefix is still detected, and a directory with no `_V1.dat` files still returns without importing.